The protection workflow still filters coverages by the old CoverageType names Life and Rider. The shared CoverageType vocabulary now names main protections Coverage and guarantee-level options CovOption, and the other protection and client components are moving to it. Until this workflow follows, it disagrees with them about what a main protection or a root guarantee is. CPP needs validation, the permanent-rating lookup, the coverage counter, the per-protection loop and the cleanup of orphan root guarantees should all use the new names and keep their current behaviour.

Five places in this workflow test CoverageType. ValiderBesoinsCPP takes the first Life coverage with First(), so a policy without one throws. The permanent table rating lookup does the same when coverages exist but none is Life. When a coverage is deleted, CoveragesCounter goes down only if it was Life. The loop that handles a policy's protections, optionally narrowed to an insured and a ProtectionId, also filters on Life. Root guarantees are picked for cleanup when they are Rider, have no ParentCoverageId, have no insured coverages and have no children. Related components used their own names for the same ideas (Protection, ProductCoverage, Garantie, AvenantGarantie, Rider), and they are now converging on Coverage, CovOption, ChildCovOption, Option and SousOption. This file has to match them, or it will no longer build or it will mean something different from its callers.

The mapping follows what each site is doing. Life always stands for the main protection, so it becomes Coverage, the same name the other components use for their protection loops and for the Surprime lookup. Rider at the orphan-root site always appears together with ParentCoverageId == null, which is how the validation component tells a root guarantee apart, and there that kind is CovOption. ChildCovOption would be wrong, since a child option has a parent. I could keep the old names as aliases in the enum, but that would keep several words for one concept, so I am renaming at the call sites. The comments that mention Life or "none is Life" also need updating.

Edge cases stay as they are. Both First() calls still throw when no Coverage exists, so this remains a precondition, and I should not quietly switch to FirstOrDefault. Removing a CovOption or any other non-Coverage type still leaves the counter alone. The orphan query still needs all four conditions. I still need to check whether CoverageType is saved as an integer somewhere. If the underlying values moved, existing rows or other mappings could point to the wrong member.

Tests should confirm that ValiderBesoinsCPP picks the Coverage entry and throws when there is none, and that the rating lookup reads the first insured coverage of the first Coverage. The counter should drop by one when a Coverage is deleted and stay the same when a CovOption is. The protection loop should honour both the insured filter and the ProtectionId filter. Orphan cleanup should choose only parentless CovOption entries that have no insureds and no children, and leave CovOptions that have a parent untouched.